The audio engine class is full of casts that do nothing. Values are cast to the type they already have: IntPtr buffer and header pointers, int results of int arithmetic, doubles already double. The clutter makes the wave-out teardown, fade-out, timecode and peak-reading code harder to read, and it triggers redundant-cast warnings. Remove these no-op casts throughout the file. Playback, fades, LTC timecode generation and waveform sampling must behave exactly as they do now, with no change in values, types or buffer sizes.

The redundant casts fall into a few kinds. In the stop path of the wave-out code, the header pointers in p_whdr and tc_p_whdr are wrapped in (IntPtr) before they go to waveOutUnprepareHeader and Marshal.FreeHGlobal. Those same slots are assigned (IntPtr)null right afterwards, so they are almost certainly IntPtr arrays already. The fade and gain loops cast audio_data[handle].buffer[audio_nr] to IntPtr before adding calc_nr and calling Marshal.Copy. The buffer-loading code casts buffersize and buffer_size to int. The timecode setters wrap tc.frame % 10, tc.sec % 10 and the others in (int). The waveform reader casts bytes_per_sample-based expressions to int.

Each cast is only safe to drop if the operand already has the target type. Otherwise overload resolution or arithmetic could quietly change, so I check the risky ones on their own. In the tc_smpl_add formula, 1 / (double)(tc_framerate * 80) would become integer division if tc_framerate were an int. It is assigned 29.97 in the same method, so it is a double and the result does not change. The fade-out line is similar: Math.Log((double)(calc_out_len - fade_out_at) * moire, …). The subtraction is done first either way and is only promoted afterwards, so dropping the cast keeps the value as long as moire is a double, which it probably is. I still need to confirm its declaration. In the Manchester bit test, tc_akt_bit is already treated as double, and the (double) on akt_bit stays.

In GetPart's middle case, I remove the (long) on len but keep the explicit (long) on the divisor 2. The next line still needs (int)len, which suggests len is a long, so the division stays 64-bit. If len were an int, only the cast on the divisor would keep the division 64-bit. I keep that cast for that reason. In the peak code, the inner (int) on channels in calclen stays, because channels may be a narrower type. Only the outer cast around the whole product goes. In MixerWaveInCallback, t is an int and t & 65535 is already an int. The line that extracts the high word uses a uint literal and really does need its cast, so I leave it alone.

The main alternative is suppressing the warnings, or only cleaning the spots a tool highlights. But the clutter itself is the complaint, so I remove the casts where the types are unambiguous. I leave those with a semantic effect alone: the (int) truncations of double division in the Set* methods, the (byte) conversions, the (float) in pos_jump, and the (IntPtr)null assignments.

IntPtr plus int relies on the built-in IntPtr addition operator. That works the same with or without the cast, since the operand was already IntPtr. Nothing outside this file needs to change, because no signatures or field types move. I will still recompile and read through the compiler output to confirm that no overload shifted, for example between Marshal.Copy variants.

A test should check that behavior is identical. For a fixed sample rate, framerate and dropframe setting, the timecode buffer bytes should match before and after. The same goes for the faded sample values for 8-, 16- and 32-bit samples, and for the peak arrays from the waveform reader. It should also check that a middle-part read still splits len into len1 and len2 aligned to whole frames.